The garage hub has no test covering the daily challenge screen. The suite should check that opening it from the sofa switches the garage state and hides the top panel. It should also check that pressing back returns to the sofa with the top panel shown again. This guards the navigation against regressions.

The hub tests already use PlaceHub to get a GarageUIController and check things like bubble text. Nothing exercises the daily challenge screen, so a regression in ShowDailyChallengeSreen or in the back handling would go unnoticed. The method name has a typo, but tests must call it as it is. Renaming it is a separate change that would touch callers elsewhere. The screen probably depends on a DailyChallengeController, so I place one with EngineHost.Place and run a Frame before driving the UI. That lets its startup logic settle first.

The test should fix both sides of the round trip. After opening, PlayerData.Instance.GarageState is DailyChallengeScreen and TopPanel is inactive. After ButtonBackClick, the state is SofaScreen and TopPanel is active again. Checking the panel, not just the state, catches a back handler that updates the state but forgets the UI. I finish with NoScriptErrors, as the other tests do.